The UI test helpers cannot yet drive several parts of the program that the data-job tests need to reach. They have no way to answer the file and font dialogs that Mono shows when a project is saved, opened or exported. They cannot press a tool bar button. They cannot raise user events such as a double click on a navigation tree node. Without this, the save, open, Excel and tree-driven paths are untested. The tests need to run these jobs end to end, the way a user starts them.

The existing helper class can answer the program's own dialogs by type, click named buttons and read fields. Mono's file and font dialogs are different. They are not our dialog types: Mono shows an internal form whose type name is "DialogForm", so answering by type does not work. I'll find it among Application.OpenForms by that name and require it to be visible, polling on a WinForms Timer every 50 ms. I stop and dispose the timer before calling the answer, so a slow answer cannot fire it twice. For the file dialog, the path goes into the editable combo box. I pick the one whose exact type is ComboBox and whose style is DropDown, so subclassed combos such as the file type filter are skipped. Then I press the button whose text, with '&' stripped, matches "Open" or "Save".

ToolBar has no PerformClick for its buttons, and TreeView has no public way to fire DoubleClick. Both are raised through protected OnXxx methods. I'll write one reflective helper. It walks the type chain looking for a method of that name that takes exactly the event-args type. On a TargetInvocationException it rethrows the inner exception with ExceptionDispatchInfo, so a test failure shows the real cause and stack. If nothing matches, it throws MissingMethodException rather than silently doing nothing. Tool bar buttons are found by their string Tag, which is probably steadier than their text.

I'm adding this as a second class in the same namespace rather than growing the existing one. The new data-job tests use it to double-click tree nodes and to press tool bar actions. The tests should show that saving and reopening gives back the same lists and matrices.